The SolviTix device addin returns the commissioning script path when asked for its operating-mode script, so the wrong script runs. Separately, in demo mode the link state shows as NotUsed; it should show as Disabled so it is clearly switched off rather than unconfigured.

The OperatingModeScriptPath override calls FindCommissioningScript(), which looks like a copy-paste slip. Any caller asking for the operating-mode script gets the commissioning script's path instead. The fix is for the getter to call FindOperatingModeScript(). I need to confirm that helper exists in this class and resolves the path the same way the commissioning lookup does. If it does not exist yet, I have to write it to mirror that lookup.

For the link-state property, when LD6.Infrastructure.Settings.App.DemoMode is true the getter returns ErrorLevelMode.NotUsed and skips the monitors. In demo mode the link is deliberately off, so Disabled is the more honest value. The comment next to it should change to match. The non-demo branch stays as it is. I should check whether the UI or other consumers treat NotUsed and Disabled differently, for example in colours or filtering, and probably adjust any related handling elsewhere. Tests should pin down that OperatingModeScriptPath differs from the commissioning path, and that demo mode yields Disabled whatever the monitors report.